The locking fields in the tray icon class have misleading names and comments. One lock is called `myLock`, which says nothing about its purpose. The other is called `mIsStopping`, which reads like a boolean flag even though it is a lock object. Both are documented as "Flag for lock". The renderer setup also uses a throwaway variable with a garbled name. I want these names and comments to say what each thing actually guards, so that reviewers of the reconnect and stop logic are not misled. Behaviour must stay exactly the same.

Right now the class holds two plain objects that are used only as monitors. `myLock` is taken in Channel_ClosedOrFaulted around the check of mTryingSubscription, so that a fault does not queue a second reconnect loop. `mIsStopping` is taken in Stop so that the stop steps run one at a time. The trouble is in the naming. `mIsStopping` looks like the kind of bool that mTryingSubscription really is, and the "Flag for lock" summaries blur the line between flags and locks. Whoever reads the concurrency code gets the wrong picture.

I will rename them by role: mSubscribeLock for the subscribe/fault path and mStopLock for Stop. The doc summaries become "Lock used when…" rather than "Flag for lock". I thought about merging them into one lock. That would change behaviour, and a channel closing during Stop could end up contending with the stop path. Keeping two locks with clearer names is the conservative choice.

Every reference has to follow the rename:
- the `lock` statements in Channel_ClosedOrFaulted and Stop;
- the comment in the reconnect setup that says the flag is "checked under myLock";
- the comment in Stop about holding the lock.

I should search the whole file for any other use of the old names, because a missed reference won't compile. While I'm in here, the `morernder` temporary only exists to be assigned to mMenu.Renderer. I'll assign `new MyRenderer()` directly, which also drops a trailing space.

Nothing observable changes. The existing build and any tests of reconnect and stop should pass unchanged.